The circuit tools (move circuit, create circuit, add to and remove from circuit, reassign devices) throw their errors with bare numbers such as -32000, -32002, -32003 and -32602. A reader has to remember which number means "not found", "state conflict", "server error" or "invalid params", and a mistyped code would go unnoticed. I want every error site in these tools to say what kind of error it is by name, while clients keep getting exactly the same codes, kinds and messages as today, so nothing downstream breaks.

Today the move-circuit tool raises every failure through either CircuitToolsShared.Fail or a direct new McpException, and in both cases the first argument is a raw integer. The circuit lookup and the panel lookup use -32002, the stale-expectation checks, the missing feeding panel, the refused slot move and the unintended swap use -32003, and the slot resolution failures, the rejected MoveSlot call and the final RevitApiFailed wrapper use -32000. The sibling tools follow the same pattern, and the reassign tool also uses -32602 for argument validation. The meaning of each number lives only in the reader's head and in the JSON-RPC conventions.

The problem is readability and drift, not behaviour. Two codes a digit apart (-32002 and -32003) mean very different things to a caller: one says the id is wrong, the other says the model changed and the plan should be redone. Nothing in the code stops someone typing -32030 or copying the wrong one into a new tool. Reading the intent is easier when the site says NotFound or StateConflict and not a number.

I plan to use a single shared set of named constants, McpErrorCodes, with NotFound, StateConflict, ServerError and InvalidParams, and replace each literal one for one. I prefer this to private constants in each tool file, which would just copy the drift problem across files, and to having Fail work out the code from the kind string, which would tie two independent things together and change the signature every caller relies on. An enum is also possible, but McpException and Fail probably take an int, so an enum would add casts at every site for no gain. Plain int constants drop in without changing any call shape.

The mapping must be exact: -32002 becomes NotFound, -32003 becomes StateConflict, -32000 becomes ServerError, -32602 becomes InvalidParams. I have to check that the constants hold exactly those values, because a wrong value would silently change what clients see. Some pairings look a little odd on a second read. For example, CannotResolveSlot and SlotResolveMismatch are ServerError rather than StateConflict, and InvalidPanel is NotFound even when the element exists but is the wrong type. I am keeping the current numbers and not reclassifying anything here, since a reclassification is a behaviour change and belongs in its own piece of work. The kind strings, message text and the JObject data attached to the refused-move and swap exceptions stay exactly as they are.

The same substitution has to go into every other circuit tool that uses these literals: create circuit, add to circuit, remove from circuit and the device reassignment tool. After that I should search the project for any remaining negative literals passed to McpException or Fail, so the tools do not end up half converted. If any tool uses a code outside these four, it needs its own named constant rather than a stray number.

A test should pin down the wire contract, not the names. Each constant should equal its numeric value. For a few representative paths, such as a non-circuit id, a stale expectCircuitNumber, a slot-only move on an unfed circuit and an occupied target without swapIfOccupied, the McpException should carry the same code and kind it carried before. That way a later edit to a constant value shows up as a test failure and does not quietly reach clients.